When an incoming LocalIMERetrieveSettings message fails to parse, the IME manager keeps SettingsData locked. One example is a FeatureState value that is not a valid mode. After that, any thread waiting on or reading those settings hangs. The sibling managers (input, USB) have the same flaw. A bad message should surface its error and leave the lock free.

Right now the LocalIMERetrieveSettings case calls Monitor.Enter on SettingsData, reads FeatureState, LearnMoreURL and IsIMEPageShown, then calls Monitor.Pulse and Monitor.Exit in a straight line. Enum.Parse throws on an unknown name such as "Sometimes", and ReadString or ReadToFollowing can throw on malformed XML. Either way the exception skips Monitor.Exit. Because the receiving thread still owns the monitor, every other caller that tries to enter SettingsData blocks forever. I'll wrap the parsing and the Pulse in try and put Monitor.Exit in finally. I'm keeping the explicit Enter/Pulse/Exit rather than switching to a lock statement, because the Pulse only fires when parsing succeeds, and the input and USB managers use the same explicit Enter/Exit shape. I don't want to swallow the exception: the caller should still see it, and only the monitor has to be released.

The input manager's RespRelativeMouseData handler and the USB manager's USBDeviceList and USBRetrieveSettings handlers need the identical treatment. The test should feed each bad message on a separate thread and assert that an error comes back. It should then check that Monitor.TryEnter on the named lock field succeeds from the test thread, which can only happen if the thread that failed released it.